The standard (normal) room mode appears under many names across the client: CommonMode, ChattingMode, NormalPattern, Normal, Default and Common. This makes the chair, theme and genie checks hard to follow and easy to get wrong. Every check should refer to one standard-mode value.

The chair pattern factory folds every pattern at or below NewRoomPattern.PkMode into NewRoomPattern.CommonMode. It then switches on that value to create and cache a ChairPatternNormal in mPatternArray. Elsewhere the same standard mode is checked as ChattingMode, NormalPattern, Normal, Default or Common. That covers the family invitation logic, the genie and theme icon checks, the pattern view-model selection and the clan task checks. The unset case appears as None. With so many names, a reader cannot tell whether they mean one mode or several. I am settling on NrpStandard for the standard mode, and NrpNoinit replaces None in the view-model switch.

Here I only rename the fold target and the switch case, so both still agree. If only one of them changed, the normal chair layout would silently never be created. The `pattern <= NewRoomPattern.PkMode` comparison stays as it is. Whether it still groups the intended values depends on the enum's numeric order, and that needs a look. A test should check that a pattern at or below PkMode yields the same cached ChairPatternNormal as NrpStandard does.